When the Melroren API answers a product or group page with success false, such as "No products were found." and no results, paging should stop cleanly. Refreshing a group's products should return an empty list rather than failing, and a failed group page should not be checked against the item total.

In the product paging loop, the full-page test reads response.results.Length. An unsuccessful reply probably carries no results array, so results is null and that read throws instead of ending the loop. I make the access null-conditional. A null Length never equals pageLimit, so a failed page falls into the branch that ends paging, the same as a short page. I prefer this to adding a separate success check because the existing short-page path already does the right thing.

The group loop has a related flaw. A failed page ends the loop, but the following else branch still runs the over-count check on that failed response, even though none of its items were added. I narrow that else to response.success and update the comment to match. A test should point RefreshProducts at a reply of success false with an errors array and no results, and assert that the returned list is empty.